The group finder's sort-argument handling, like other spots in the SQL Server entity layer, casts values that already have the target type, for example the result of a generic `GetParam<T>` call. These casts add noise and hide what is really being converted. The wanted result is the same behaviour without the redundant casts.

When the group finder reads `SortBy` and `SortOrder` from `args`, it calls `args.GetParam<VGGroupSortByColumnType>` and `args.GetParam<VGSortOrderType>`. Because those are generic calls, they probably already return the requested enum type. Each result is then cast again to that same type, so the cast converts nothing. It only makes a reader wonder whether a real conversion happens there. Other files in the same namespace have the same pattern: a `(VGIRepositoryInformation)` cast on a value already of that type, and an `(int)` cast on `reader.GetInt32`. I'm removing those casts as well.

I'm only dropping the casts. I'm not changing how the arguments are looked up or what defaults apply. The `ContainsKey` checks and the fallback branches stay as they are. The generated SQL, where the column name goes into the text and the direction is only ever ASC or DESC, should not change. I still need to confirm that `GetParam<T>` really returns `T` and not `object`, or the code will no longer compile. The test to pin down is that finding groups with each sort column and sort order produces the same ordering as before.